The main window's message filter treats every message as a keystroke. A timer message whose ID happens to match the up arrow is dropped, and one matching Escape closes the open panel. Only real key presses and releases should be filtered, and these tests should pin that down.

Right now PreFilterMessage in Gartevan reads m.WParam as a virtual-key code for any message that reaches it. For WM_TIMER (0x113), WParam holds the timer ID. A timer with ID 38 gets treated like VK_UP and swallowed, and one with ID 27 likely acts like Escape and hides the panel. I will make the filter return false early unless the message is WM_KEYDOWN (0x100) or WM_KEYUP (0x101), since those carry a key code in WParam. I could list the other messages that need to pass, but that list would never be complete, so an allow-list of the key messages is the stricter choice. The licence-key text path still sees key messages exactly as before.

The tests build WM_TIMER messages directly. One with WParam 38 must make PreFilterMessage return false. One with WParam 27, sent after the badge opens the panel, must leave panel.Visible true. A real WM_KEYDOWN Escape must still close the panel afterwards.